Asking the report processor for parameter values fails today with a not-supported error, so a client cannot show the parameters of a report with their selected or default values. It also cannot offer the choices a parameter allows, whether from the parameter's own list or from the rows of a data source the parameter names. Both are needed to build a parameter prompt.

Today GetParametersValues only answers with a NotSupportedException. The pieces it needs are buried in report processing. Processing builds a ReportDataProvider and a ReportItemBuilder inline, and SetParameters adds each converted parameter to the EvaluationContext but returns nothing. I will move the builder setup into a helper that both paths can call, and have SetParameters return the parameters it creates. GetParametersValues can then, under the start lock and after waiting for idle, rebuild from the ReportDefinition and set the parameters. Reusing a builder left over from a render would be wrong, because the report and its inputs may differ.

In the data class I am adding a method that takes a Reports.Parameter and returns its allowed values. It returns null when ValidValues is null, meaning the parameter may take any value. When there is no data source reference, or its name is empty, it uses the listed ParameterValues. Otherwise it reads the rows of the named data source and throws a fatal DataSourceNotFoundEngineError if that source is missing. The label falls back to the ValueMember when no LabelMember is set. Values are formatted with the invariant culture so they round-trip as selected values, while labels use the report culture. Tests should cover each of these cases.